The Persian date helpers in Tarix sometimes return another caller's date when several requests call them at once, which makes them unusable in a multi-threaded web app. Every call should give only its own correct result under concurrency. Adding and subtracting days across month and year borders should also be correct and stay covered by tests.

The date routines such as Ezafe_rooz, Menha_rooz and Ezafe_rooz30 probably keep their working year, month and day in static fields shared by every call. When two threads overlap, one overwrites the other's values and returns a mixed date. The same pattern probably also affects adad and Safhe.Dastresy, so I will check those too. The fix I prefer is to keep all intermediate state in locals inside each call. A lock around the shared fields would also work, but it would serialize every date computation and still leave hidden state in place.

The test should run two tasks at the same time, each repeating a different calculation 100000 times, and assert every result. One case is 1399/02/26 plus 5 giving 1399/02/31. The other is 1399/12/25 plus 10 giving 1400/01/05, which crosses the end of a leap year. I use TaskCreationOptions.LongRunning so each loop gets its own thread and the two actually overlap. I also want to pin down the borders: Menha_rooz going back across a year (1399/01/05 minus 10 gives 1398/12/25) and Ezafe_rooz30 rolling from 06/30 into month 07.